The public key used to check update manifests is written out as a long literal inside the manifest type's `Authentic` method. Rotating the key, or shipping builds with a different key, means hand-editing this method, and the value can drift from whatever else the build knows about the key. I want the key taken from the project's central build information, with no change in how manifests are accepted or rejected.

Right now `Authentic(version, appVersion)` is a one-line forward to `Verify(version, appVersion, modulus, exponent)`. It passes a hard-coded base64 modulus string and "AQAB" as the exponent. `Verify` already takes the modulus and exponent as parameters, so the only thing tying this type to a specific key is that call site. The cleanest fix is for `Authentic` to pass `HubBuildInfo.UpdateKeyModulus` and `HubBuildInfo.UpdateKeyExponent` and leave `Verify` alone. I don't want to give `Authentic` extra parameters, because every caller would then have to find the key itself. I also don't want a private constant here, which would just move the literal a few lines.

I still need to confirm that `HubBuildInfo` defines both members as strings in the same encoding `Verify` expects: base64 modulus and base64 exponent. They must hold exactly the values being replaced, or every existing signed manifest would start failing. Tests should check two things. First, `Authentic` returns the same result as `Verify` called directly with the build-info values, for both a correctly signed manifest and a tampered one. Second, an empty or malformed configured key makes `Authentic` return false rather than throw, if that is how `Verify` handles bad input today.